This class no longer builds against the current shared libraries. It still calls the old list-helper class for sorting, lookups, copying, range slicing, counting and emptiness checks. It also imports NORMETO_SSH_DB as a plain namespace and pulls in two namespaces it does not seem to use. The class should compile again and behave exactly as before, so that the credential-history import and its queries keep working. Sibling data classes are being brought in line the same way, and this file needs the same treatment.

Today every list operation in this class except ListUtil.convertListToListOfObject goes through NORMETOList. The cached SqlColumnList is sorted with SqlColumn.CompareName(). Columns such as acctid, datet, user_type, refid and gained_access are looked up with SearchList_GetFirstMatching. The query builders test their inputs with NotNullOrEmpty. The acctid reader fills a sorted int list with InsertIntoSortedList. The import routine copies the acctid list with getNewList, then slices it with GetRange and RemoveRange in chunks of 100, and tallies progress with getCount. At the top of the file, NORMETO_SSH_DB is imported as a namespace, next to NORMETO_SelectableItem and NORMETO_CQM.

The helper these calls depend on is now reached as ValneVo, with the same method names and signatures. NORMETO_SSH_DB is probably a type rather than a namespace now. A plain using directive cannot import a type, so the file needs a using static directive. That brings its static members and nested types, probably the SQL classes this file relies on, back into scope. Other files in the project make the same swaps, and one of them writes the directive fully qualified as normeto.libs.NORMETO_SSH_DB. Since this file is already inside normeto.libs, the short name should resolve.

The code suggests a shortcut: a single alias directive mapping NORMETOList to the new class, which would leave every call site alone. I'd rather rename each call to ValneVo. The sibling files call it directly, and an alias in one file would keep a dead name alive and confuse anyone searching for call sites. The edits are mechanical and each one keeps its arguments, generic parameters and comparers exactly as they are. NORMETO_SelectableItem and NORMETO_CQM look unused here, so I'll drop them. If the build then complains about a missing type, that tells me one of them was still needed after all.

Behaviour must not move at all. The batching loop is the most sensitive part. GetRange and RemoveRange with 0 and 100 must still take up to 100 acctids from the front, so 250 acctids still log "100 of 250", "200 of 250" and "250 of 250". The do/while still ends when NotNullOrEmpty reports the working copy empty. NotNullOrEmpty must still treat a null list like an empty one. That keeps the missing-patient-credentials error and the authorized-user warning firing in the same cases, and keeps the progress-control scan skipping a null ctrlList. The datet column must still get the literal now() when no date is set.

Elsewhere, every file that still names NORMETOList or imports NORMETO_SSH_DB as a namespace needs the same fix. The build will show them. NORMETOInt.CompareNormal, ListUtil and NORMETOStackTrace stay as they are. I should still check that the using static directive does not pull in a member whose name clashes with something this class declares.

For tests, the first bar is that the project compiles. After that, a test should confirm that SqlColumnListStatic is sorted by name and that looking up each column this class uses returns a non-null column. The acctid query should come back in ascending order. An input of 250 acctids should split into batches of 100, 100 and 50, with matching progress counts. Null and empty acctid lists should both skip the In condition. An empty source list should still take the error path and skip the authorized-user pass.